Across the data contract classes, property setters raise change notifications through the shared cache of event-argument instances, but every file refers to that cache by a different local alias. This file calls it PropertyNameEventArgs, and others call it PreImprimerCommande, b or ModelHelper. These names are misleading or meaningless: one looks like a document type, another like a helper class. Readers have to scroll back to the using block to learn what each setter is doing. The cache should be referred to the same way everywhere, by a name that says what it is, and notification behaviour should stay exactly as it is.

Each setter in this file compares the incoming value with the one held by the base class. If they are equal it returns. Otherwise it stores the value on base and then calls OnPropertyChanged with a preallocated argument object. A comment near the top records that the notification fires only after the base value is stored, so handlers see the new value. The argument objects come from PropertyChangedEventArgsCache, but the file reaches it through a using alias named PropertyNameEventArgs. That name suggests an event-args type rather than a static holder of cached instances.

The problem is readability, not behaviour. Other files in the same namespace alias the same class as PreImprimerCommande, b and ModelHelper. One of them carries a comment that talks about "the static holder b", which only makes sense once you have found the alias. Someone moving between files has to translate a different alias each time. Grepping for uses of the cache also misses every file that renamed it.

I'm dropping the alias line and writing PropertyChangedEventArgsCache directly in every OnPropertyChanged call. These files already declare namespace WebServices100.Model.DataContract, and each alias pointed at WebServices100.Model.DataContract.PropertyChangedEventArgsCache. The unqualified name therefore resolves without any new using directive. I considered agreeing on one short alias for every file, but any alias still hides the real type, and the full name is not long enough to justify one. Moving to string-based or CallerMemberName notifications would also remove the alias, but it would give up the cached instances. That is a behavioural change I don't want here.

The edit is mechanical, but I have to be careful that each member name stays the same. RefArticle must still map to RefArticle, and ReferenceExterne, Quantite, PoidsBrut, PoidsNet, MontantHT and MontantTTC appear in more than one class in this file. Each occurrence keeps its own member, so nothing should be reordered. The equality guards and the store-then-notify order stay as they are. The comment about that ordering stays too. The comment in another file that mentions "the static holder b" will be stale once b is gone, so it needs rewording.

Every file that aliases the cache has to change at the same time. The ones I know of are those using PreImprimerCommande, b and ModelHelper, and more probably exist. A project-wide search for "= WebServices100.Model.DataContract.PropertyChangedEventArgsCache" should find them. I also need to confirm that no class in these files declares a member called PropertyChangedEventArgsCache, which would shadow the type. A compile after the sweep will catch any alias I missed.

Behaviour should be identical, so tests should pin down that. Setting a property to a new value raises PropertyChanged once, with the matching property name, and the getter returns the new value inside the handler. Setting the same value raises nothing. It also helps to assert that two changes to the same property pass the same PropertyChangedEventArgs instance, which shows the cache is still in use. Running this on a couple of properties per class covers the classes that share member names.